The screens that open the viewer choose its feature set by the kind of content they show (book reader, assessment, generic URL, external links, KNOME, terms of use, redeeming an access code, book store), but the enum offers no such names, so those callers do not build.

The enum holds single flags such as BottomAppBarAlwaysHidden = 1 << 13, plus composite sets like SmartLinkFeaturesList, AssessmentLinkFeaturesList, NavigationFeatures and NavigationInSiteFeatures. Callers probably name the set after the screen's content rather than after the feature list. I could rewrite every caller to use the composite names, but per-content aliases keep the screens readable. They also leave one place to change if a content type later needs its own set. So I define each alias as equal to an existing composite, not as new bits. The lowercase externalLinks is unclear, but I keep the spelling the callers probably use.

Several aliases share a value with each other and with their composite. ToString and Enum.GetName may then return either name, and any switch that lists both an alias and its composite as cases would no longer compile. Both still need a look. The BottomAppBarAlwaysHidden note still holds, because no alias adds it. A test should check that each alias equals its intended composite, that no alias includes BottomAppBarAlwaysHidden, and that the existing flag values do not change.